The work-layout slot control leaks GDI and window resources. Each time the user opens the update or show popup, a new dialog form is created and never disposed after it closes. Every repaint creates a new brush for the status circle and drops it without disposing it. The control's own selection brush also survives disposal. On a CIM station left running for long shifts, this adds up to handle exhaustion and sluggish painting. Dialogs, brushes and owned drawing objects should be released as soon as they are no longer needed.

Right now the slot control builds a TFrmPopupUpdate in three places: the click path that sets _workLayoutsManager.ShowMode to false, the update button that sets it true and then calls RefreshUI, and btnShow_Click. Each calls ShowDialog(this) and drops the reference. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles live until finalization. OnPaint is worse because it runs often. It creates a fresh SolidBrush from JobDataStatusToColor(JobDataInfo.JobDataStatus) for every FillEllipse and never releases it. Dispose(bool) only disposes components, so _selectedBush, the brush field the control owns, is never freed.

The simplest fix that fits the code is a using declaration on each dialog local, so it is disposed when the handler's scope ends. That is right after ShowDialog returns, or after RefreshUI in the update handler, which does not touch the form. For the paint brush I'll wrap the fill in a using block instead of caching a brush per status. Caching would mean tracking status changes and owning more fields, while one allocation per paint is cheap once it is disposed. _selectedBush gets disposed in Dispose when disposing is true, next to components. I'm assuming it is always assigned; if it can be null, that call needs a null check, which I should confirm.

The same unreleased-form pattern exists in the sibling layout controls that open the remove, recovery, request, history and transfer popups, and in the language loader's ResXResourceReader. Those get matching using declarations, and the comment that says the form is not disposed after closing has to be updated. A test should open and close each popup repeatedly and check that the form reports IsDisposed afterwards. It should also check that disposing the control does not throw.